The dialog rule tests are hard to read and maintain because they call module helpers through short names that say nothing: gcp, fvi, euc, eum, etl, etq, eow. They also pass handler names such as "esy", "eos", "eqg" and "erw" as strings. A reader cannot tell which dialog's DoDataExchange, OnOK, OnEditChange or OnInitDialog a case exercises without looking each one up. The module is taking descriptive names for these members, and the tests need to follow. Every test should still exercise the same handlers and check the same results. The stray "Job 13" label in the header comment should also go.

The tests build each dialog through Dialog. It allocates the object, creates its window with a DoDataExchange function pointer, and optionally runs the dialog's OnInitDialog. That function pointer comes from Fn, which looks up a static non-public method on Module1 by its string name and takes its function pointer. Several tests pass handler names the same way. PagesSaveIntoTheirDevice takes three name strings per InlineData row, and ApplySavesAndMessagingPageSaves passes names into Saved. The rest of the tests call helpers directly: the string accessor behind Text, the list box add and select behind Pick, the dialog init, and the messaging, add-server and organization handlers. All of these currently go by opaque three-letter names whose meaning is unclear.

The need comes from the module side. Its members are getting descriptive names: DialogOnInitDialog, StringGetString, ListBoxAddString, ListBoxSetCurSel, and per-page names like DevicePropsAddressDoDataExchange, DevicePropsAddressOnOK and DevicePropsAddressOnEditChange. The pointer types are also renamed, so what was ATL.cj becomes ATL.CSimpleStringT. Direct calls in the tests will stop compiling once those names change, which is at least loud. The string-based lookups are the real risk. If "esy" or "erw" no longer names a method, GetMethod returns null. The test then fails at run time with a null reference inside Fn rather than at build time. So every string literal has to be mapped by hand to its new name: the four InlineData rows, Messaging, the add-server dialog, and the Saved calls.

I could switch Fn to take delegates or use nameof so the compiler checks the names. The header comment explains why the helpers stay non-generic and use function pointers: Mono aborts on function-pointer calls inside generic methods. I don't want to reshape that plumbing in a rename. nameof against these internal statics would probably work for the string arguments. The InlineData attributes accept nameof constants too, but keeping plain strings everywhere keeps the change uniform. I'll keep the strings and check each against the new method names.

The mapping has to stay exact. Each InlineData row ties a device offset (24, 44, 160, 136) to one page's DoDataExchange, OnOK and OnEditChange, plus its control ids. A slip that swaps one page's handler into another row could still pass some assertions by accident. I'll name all three handlers per row after the same page: Address, General, Organization, Telephones. The messaging test has two handlers called in order, the list selection change and then the options check. I need to keep that order and map them to DevicePropsTextMessagingOnListSelChange and DevicePropsTextMessagingOnOptionsCheck. The organization apply check has to call the kill-active handler, whose return is asserted as 1. The add-server focus test calls the init handler, whose return is asserted as 0.

Nothing in the tests' behaviour changes. The offsets, control ids, expected strings and the 1 and 0 integer pattern all stay as they are. The header comment loses its "Job 13:" prefix and keeps its substance. The companion module files carry the matching renames, and any other callers of the old names will need the same treatment. That still needs a look across the project.

The existing tests are themselves the check. Each reflection lookup must resolve to a real method, so a mistyped or stale name fails loudly in Fn. The assertions still pin the behaviour. The password OK rule, the enabled states under the messaging check box, the modified flag after edits, the focus landing on control 1028, and the values each page saves into its device at the listed offsets should all hold exactly as before.